Inserting a system activity record fails today. The insert statement ends with a "returning Id" clause, which the SQL Server–style database behind this data layer does not accept, so every insert returns -1. Inserts should succeed and hand back the new row's integer Id.

Right now the insert method in MSYstemactivities builds an INSERT into the schema's [SystemActivities] table, appends "returning Id", and passes it to _dataContext.GetData. It then reads the first cell of the first row and runs int.Parse on it. The bracketed identifiers and @-prefixed parameters point to SQL Server, where a trailing "returning" clause is a syntax error. That means the statement probably throws every time and the caller gets the failure value instead of the new Id. The same pattern appears in many sibling repositories, such as CRSampleRequestDetail, GLProductionOrder, NotifyRule and the GLOrderRevision tables, so they all need the same fix.

An OUTPUT INSERTED.Id clause would also work. I'm using a trailing "; SELECT CAST(SCOPE_IDENTITY() AS INT)" instead, because it keeps GetData's result shape at one row and one column, and SCOPE_IDENTITY ignores identities created by triggers. The cast also means int.Parse gets an integer string and not a decimal. The parameter list doesn't change. A test should insert an activity and check that the returned Id is positive and that it matches the stored row.